A transaction that sets a list-value trait, or any trait whose data type is an entity, is rejected with TraitValueInvalid when the value is given as a GuidTraitValue holding the target's id. That is the natural way to refer to a list value, for example a work item's category. So today a work item cannot be created with its category set, and the behaviour of clearing such values when the list value is deleted cannot be exercised. An id for an entity-typed trait should be accepted whenever it fits the trait's data type.

ValidateTraitValue takes a DataType from its callers: traitValue.Type in ValidateTraitValues and change.Type in the change-validation loop. It rejects with TraitValueInvalid when that type differs from trait.DataType, and only then asks TraitValueConversions.Fits about the raw value. A GuidTraitValue probably reports a Guid-like type rather than DataType.ListValue. So an id meant for a ListValue trait fails that strict equality before Fits ever sees it, even though ToDynamoValue would resolve it through overlay.GetListValue and the list-value check after it would pass.

The wrapper's declared type is the wrong thing to compare. What matters is whether the unwrapped value fits the trait. I'll drop the dataType parameter and its equality test, leave the check to Fits(trait.DataType, value), and update both call sites to stop passing a type. I could instead teach the equality test that a Guid type matches entity data types, but that would copy knowledge that Fits probably already holds, and keeping two checks in step is fragile. I'm relying on Fits accepting a Guid for ListValue. That still needs a look, since the new doc comment promises exactly that. I'll also reword the summary to say that an id stands for an entity-typed value.

On edge cases: a null value still skips the data-type check and clears the trait. A value that doesn't fit, such as a string for a ListValue trait, is still rejected by Fits. For ListValue, the later check that the resolved IDynamoListValue belongs to the same trait still guards against an id of the wrong kind or one from another trait. The concurrency comparison of the from value is unaffected. Once this is done, ITraitValue.Type may have no readers left in validation, so I should check whether it is used elsewhere.

The test should create a ListValue trait on work items, create a list value, and create a work item whose category is a GuidTraitValue of that list value, all in one transaction. It should assert that the queried trait value is the list value with that id. It should then delete the list value and assert that the same query's Value becomes null, which covers acceptance of the id and clearing on deletion.